Some enum values in the AlraNix.Enum namespace have the wrong numeric values. For ActiveInactive, DateFormat and TimeFormat, the numbers do not match the device's bit meaning, where a set bit means active, DDMMYY or 24-hour. The numbers should agree with the device so values map cleanly to and from the configuration bytes.

Right now ActiveInactive.Active is 0 and Inactive is 1 by default. DateFormat.DDMMYY is 0 and MMDDYY is 1. TimeFormat.TwentyFourHours is 0 and TwelveHours is 1. The service that parses the ECR system configuration treats a set bit as DDMMYY for the date, TwentyFourHours for the time, and Active for ZeroPriceRegistration and OpenOnNoSale. So a true bit maps to the member that is numerically 0. Any code that casts these enums to a bit or a number gets the value backwards. I'll make the numbers match the set-bit meaning: Active = 1, Inactive = 0, DDMMYY = 1, MMDDYY = 0, TwentyFourHours = 1, TwelveHours = 0. The member names stay the same, so code that refers to them by name still compiles.

Some fields in the parser read ActiveInactive from an inverted bit, such as the journal warning beeps and ClerkSystemActivity. Those compare the bit, not the number, so they don't need to change. The default(T) of each enum moves to Inactive, MMDDYY and TwelveHours. Any persisted numeric values or serialization that stores these as integers probably needs a check, and I still need to look at every cast to or from int for these enums. A test should round-trip each enum through the bit encoding and assert the new numeric values.